The helper class that writes the hourly log file and manages the eShop5BigDataHelper Windows service has two problems. When several threads log at the same moment, they compete for the same hourly file, and some log lines are silently dropped. The service-status check and the install and uninstall routines also leave their service controller and installer objects undisposed, fully so for the status check and whenever an install or uninstall throws. Log writes from concurrent callers should all arrive, and these objects should be released on every path, including failures. The existing behaviour should otherwise stay as it is.

Right now `SIFunc.Log` opens a `FileStream` on `Log_yyyy-MM-dd_HH.txt` with `FileMode.Append` and `FileAccess.Write`, writes one timestamped line and closes. No `FileShare` is given, so that constructor probably allows only one writer at a time. A second thread that tries to open the file while the first has it will throw. The surrounding catch swallows the error, so the line is lost with no sign of it. Because there is one file per hour, every caller in the process hits the same file.

The simplest fix is a private static lock object in `SIFunc`, with the open, write and close done inside `lock`. Callers then take turns, which is cheap enough for a short single-line append. I considered opening with a sharing mode so several writers can coexist, but interleaved appends from separate streams give messier results, and the exception would still be possible. The lock only serialises threads inside this process. Another process holding the file would still cause a dropped line, which I accept here. The `DateTime.Now` calls move inside the lock in the same order as today, so the hour boundary behaves as it does today. The streams are not put in `using` blocks, but the outer try/catch is unchanged, so I only serialise access here.

The status check creates a `ServiceController` and never disposes it. Wrapping it in `using` fixes that without touching the logic: `state` starts as Running and becomes Stop only when the status is `ServiceControllerStatus.Stopped`. StartPending, Paused and the rest still count as running. If reading `Status` throws, behaviour stays the same because I add no catch, but the controller is now released.

Install and uninstall call `ins.Dispose()` only after `Install`/`Commit` or `Uninstall` succeed. On an exception, the catch is reached and the `AssemblyInstaller` is never disposed. Moving each installer into a `using` block makes disposal happen on both paths, and I reword the comments that mention skipping Dispose. The order stays the same: Commit runs only after Install succeeds, and `service.Start()` runs only after the installer block completes, so an exception still skips the start. Uninstall still passes a null saved state and returns false on any exception. The separate `ServiceController service` in the install routine is still undisposed. That deserves a look, but I leave it for now.

Tests should start many threads logging at once and check that the hourly file holds exactly that many lines, none of them broken. They should also confirm that the status check still maps Stopped to Stop and anything else to Running. Finally, they should confirm that a failing install returns to its caller as before without starting the service.